Callers that measure text with CalculateTextSize and have no measuring callback should keep working unchanged. Measurement now accepts a callback for cases like formatted text. Plain-text callers, such as the message box sizing its text, should not have to pass an explicit null for it.

The CalculateTextSize overload I am working against takes a measuring callback after the appearance. When there is a callback, it measures with it. Otherwise it measures with the draw string flags: on one line, or wrapped within the available width and centred for an icon title. Existing call sites only pass text, hotkey prefix, orientation, graphics, font, appearance and perhaps the icon-title flag, flags and available size. They should not have to know about a callback. I add a thin overload with the same optional trailing parameters that forwards null as the callback. This keeps one implementation and avoids duplicating the measuring logic.

One edge I still need to check is overload resolution. If the callback parameter in the other overload is also optional, a call with only the required arguments could be ambiguous. I also need to check whether an explicit null could bind to the wrong parameter. A test should confirm that this overload gives the same size as passing a null callback, for one-line text and for an icon title with an available size.